The main program's names in the grid's Gestione enum (ArchivioLibri, ANAGRAFICA_DOCENTI, MappaScuola, DaAssociareScuolaInizioCiclo, Stampe) point at constants that are not the grid's own masks. Ricerca_Generico also takes an implicit value that can clash with an existing mask. Each name should map to the right mask, with a distinct value.

Right now the trailing block of Gestione aliases the main program's names to ARCHIVIO_LIBRI, DOCENTI, SUB_AGENTI_ZONARIO, SUB_AGENTI_ZONARIO_DAASSEGNARE and STAMPE_MAMM. Those names probably belong to the other Gestione enum, not to this grid enum, whose masks use I-prefixed names. So the aliases either fail to resolve or pick up the wrong values. Ricerca_Generico, which has no initializer, takes the value of Stampe plus one. Because Stampe is an alias into the middle of the enum, that value almost certainly duplicates some other real member.

I'll point each alias at the grid's own member: IArchivioLibri, IDocenti, ISubAgenti_Zonario, ISubAgenti_Zonario_DaAssegnare and IStampeMAMM. Ricerca_Generico is the main program's own entry, so I'll pin it to nd + 1. That puts it just past the last implicitly numbered member, the same pattern the sibling enums use with YESNO + 1 and ccEventoMenuContestuale_PrenotaDocente + 1. I still need to check that nothing stores or compares Ricerca_Generico's old numeric value. A test should assert that each alias equals its I-prefixed member and that Ricerca_Generico is distinct from every other member.